When an order is reopened from the recent-orders list, its audit entry is filed as an invoice update, not as a reopened check. The other reopen paths already record a reopen. This one should too, so audit reports count and filter reopens correctly.

Right now the reopen flow here builds the audit dialog with BELVANIA.AuditLog.AuditLogModuleEnum.UpdateInvoice. It passes userid, so.ShortID, so.Id, Guid.Empty and so.TotalAmount. It shows the dialog modally, disposes it, and then calls GetOrders so the reopened order drops out of the list. The trouble is only the category. The action is a reopen, but the entry says "update invoice". The other reopen paths in the forms pass BELVANIA.AuditLog.AuditLogType.ReopenCheck, and that is the value I want here as well.

I am keeping the rest of the call as it is: the same arguments, the modal show, the dispose, and the refresh afterwards. The only change is which category the entry gets, so the data in the entry stays the same. Since the other files are also moving to the fully qualified AuditLogType, I am using that name here. I still need to check that the constructor overload taking AuditLogType stores the value the same way the old argument did. A test should reopen an order from this list and check that the saved audit entry has type ReopenCheck, with the expected user id, short id, order id and amount.